The update-prompt code in UserAccountManager does not build. It names the window close-callback type without its owner, calls the IDE's browser opener with a named argument, and calls the class's own download helper with only a URL. None of these calls match the signatures the rest of the project now declares. Until this compiles, the update and pre-release prompts cannot ship. The buttons should still behave as they do today: open the release-notes or website page in a browser, start the download, move the state machine on, and close the window.

Today the update dialog is built from a layout with LayoutManager.CreateLayout, and the first gadget is taken as a Window. The code attaches OnCloseBegin and OnCloseComplete handlers cast to a bare OnCloseDelegate, then wires the buttons. One button opens the notes URL through SolbeTec.IDE.OpenBrowser(text3, showErrorDialog: true). Another builds a download URL from the update node or from preferences and calls this.A(url). A third opens SolbeTec.IDE.WEBSITE_URL(). The later pre-release dialog repeats the same pattern, including an OnCloseComplete handler that checks SolbeTec.IDE.OnUsePreReleaseBuildAsked.

None of this matches the declarations around it. The close-callback delegate is nested inside Window, so a bare OnCloseDelegate does not resolve in this file. The named argument showErrorDialog probably does not match the parameter name OpenBrowser declares now. The call this.A(url) with one argument only worked while A's second parameter had a default, and it probably has none now. This is a build failure, not a logic bug, and I want the fix to leave behaviour exactly as it is.

For the delegate, I'll write Window.OnCloseDelegate at every cast: the two in the update dialog and the one in the pre-release dialog. A using alias would also work, but it hides where the type lives, and other code already spells nested types out. For OpenBrowser I'll pass true positionally rather than guess at the parameter's new name. Before doing that, I still need to confirm that the second parameter is the flag that shows an error dialog. For A I'll pass false explicitly. I still need to check that false is the value the one-argument call used to get, or the download path will quietly change. Both download call sites need it: the one in the update dialog and the one in the pre-release branch.

Other pieces have to land alongside this. WEBSITE_URL() has to exist on SolbeTec.IDE, and it returns string.Empty. That means the website button will hand OpenBrowser an empty URL, and I should look at how OpenBrowser handles that with the error flag on. The ambiguous WindowManager reference elsewhere is being qualified as SolbeTec.GUI.WindowManager, and the window-manager calls these dialogs use need to be declared. I'll leave the empty close handlers and the bpa counter increment exactly as they are.

The main check is that the project compiles. Beyond that, a test should confirm three things for each button: it opens the expected URL with the error dialog enabled, the download path calls A with false, and GotoTertiary runs where it runs now and the window closes with eWindowCloseReason.Confirm in the same order as now. It should also show that the pre-release OnCloseComplete handler still fires and reads OnUsePreReleaseBuildAsked.